Most of the game's scenes cannot be driven end to end in the test harness. Their registrations list only the top-level controller, so anything else the scene needs is missing when it opens: HUDs, sound managers, popups, named buttons, and sized sprite or commentary arrays. Opening the home screen, player creation, the shop, training, the club house pages or a match then fails, or leaves nothing to tap. Each scene should open in tests with the same objects, named children and array sizes the real scene has, so that career, home, shop and minigame flows can be tested.

Right now `SceneTable.Register` describes most scenes with a single type. Some use `Screen(typeof(X))`, which probably stands for the controller plus the usual back-button handling. Others use `Scene(typeof(X), typeof(BackButtonController))`, and two, LOADING and BOARD_OBJECTIVE_SS, list only the `BackButtonController`. That was enough to check that a scene loads without errors. It is not enough for the flows I want covered. HOME_SCENE has no `HomeHud`, `HourlyBonusController`, `DailyLoginController` or `ConfirmPanel`, and no named facility buttons. PLAYER_CREATION has no flag, team or jersey panels. MATCH_SIM has none of the minigame machinery. Controllers that read those fields in `Awake` or `Start` will probably throw or find nulls, and a test that sends "tap StadiumFacilityUI" or "tap instantButton" has no such object to hit.

The fix belongs in the registrations, not in the controllers. The builder already offers what I need. Extra types create sibling components, and the `new[] {...}` groups put several components on one object, as `HomeSceneController` with `ButtonStateManager` and `RunTimeBackButton`. `Link` points a field at another registered component, `Children` names the sub-objects under a field path, `With` sizes arrays, and `Use` binds an abstract type or interface to a concrete one. I could instead make the controllers tolerate missing pieces, but that changes game code to suit the harness and would hide real wiring faults. Describing each scene's hierarchy faithfully keeps the game code as it is.

Most of the work is reproducing each scene's shape. The minigame needs `FielderManager`, `RunningBetweenWicket` and `BattingMinigameController` on one object. It also needs ten fielder collections, six combo slots, four info sliders and one clip for each commentary array in `MinigameStaticSoundManager`. Both STANDALONE_TUTORIAL and MATCH_SIM need that setup, but with different bindings. The tutorial uses `TuorialPhaseThree` and `CorePhaseFour`, and the match uses `PhaseThreeController` and `PhaseFourController`. Both use `BowlingInteractionSwipe`. The `Link` keys have to match the field names exactly, so I keep the spelling of `minigameObejct` in MatchSimTemp and `minigameObject` in StandaloneTutorial as the fields have it. Training needs the most. Its slot panels each need LockedSlot, FreeSlot, InTrainingSlot and CompletedSlot children. `TrainingSquad` needs 11 main and 7 substitute entries. The detail popups need their close, train and instant buttons under a "Panel" child.

There are edge cases in the paths. The `[]` suffix, as in "CoinTabController.rowItems[]", applies the child names to every element of a sized array, so `With` has to come first to set the count. Children with no useful name still need a placeholder ("Child0", "Child5") so that the indices of the named ones come out right, since paths like "ButtonStateManager.homeScenePanel/0/1" and "BuyPlayerController.buySegmentUI/2/0" walk by position. `GameFirstScene` also needs `ToastMessageScript`, `SpriteManager`, `NoResourceNotifier` and `CurrencyEffect`, plus one-element `menuBGM` and `miniGameBGM` arrays on the `AudioController`, because later scenes reach those singletons.

Other parts have to change with the table. The controllers these scenes now build, such as `BuyPlayerController`, need real bodies instead of stubs, or the richer scenes only fail further along. The minigame test registers its own scene with the MATCH_SIM minigame setup but without `MatchSimTemp`, because that controller needs a career. Its type list and `With` counts should stay in step with MATCH_SIM.

The tests should pin down whole flows, not just scene loads. One creates a career from a typed name, lands on HOME_SCENE and checks that `playerName` shows it. Another continues from the menu and confirms the quit prompt. Another upgrades the stadium for coins and finishes it with pechanium, checking the level and that the timer subscriber is gone. Another plays minigame balls through a stub match. Each should end with `Engine.Errors` empty, so a missing object in a registration shows up as a test failure.